Several source files in the business layer still carry using directives for Catalog namespaces that nothing in them references any longer. MetadatasHelper is one: it imports the DataAccessor, SystemWordBitNaming and Hmi.Triggers namespaces. These stale imports clutter the code, trigger analyzer warnings and hide which assemblies each file really depends on. They should be cleaned out with no change in behavior.

MetadatasHelper is a partial class, and its file imports, besides ServicesCatalog, three Catalog namespaces: EntitiesCatalog.DataAccessor, EntitiesCatalog.SystemWordBitNaming and EntitiesCatalog.Hmi.Triggers. As far as I can tell no type from them is used here any more, probably left behind when that logic moved elsewhere. Because the class is partial, I still need to check that no other part of it relies on these imports. In C#, each part's usings apply only to its own file, so the risk is limited to this file. But an extension method or an unqualified type name could quietly resolve through one of these namespaces, so I'll let the compiler decide rather than trust a visual scan. The other Catalog imports, such as ServicesCatalog, stay because they are still in use.

The same cleanup goes through the related controller files. There I remove Catalog imports like EquipmentHandler.Synchronization, OutputTypes, Rack.Helpers, InfoCatalog, PersistenceLayerCatalog and the ModuleEditor and ModuleProgramWorkspace service namespaces. No runtime behavior should change. The real check is that the solution builds with no new errors or ambiguity warnings and the existing tests still pass. There is nothing new to assert in a test.